When the board replies over the serial port, the reply is never handled. As a result, sending programs to the screens and clock sync never finish properly, and the time command after the last screen is not sent. Replies should be processed and these jobs should complete.

When DataReceived has collected a reply, it hands it to ONMLoadA through Me.BeginInvoke with an EventHandler. The only argument it passes is SerialPort1.BytesToRead. EventHandler takes a sender and an EventArgs, so a single argument probably gives a parameter-count mismatch when the form thread invokes it, and the reply is dropped. I will pass EventArgs.Empty as the second argument so the call matches the (sender, e) signature of ONMLoadA. The sibling handler that dispatches to ONMLoadB with New Object(){ComSP1.BytesToRead} needs the same fix.

In the branch where the last screen's frames are done, the code marks the node with ImageIndex 5 and enables Timer3 to send the time command. It then closes SerialPort1 immediately. That close probably leaves Timer3 with a shut port, so I will drop it. Whatever later code closes the port still needs a look. Tests should check that send-to-all ends with the success/failure count in the status text and that clock sync reaches "状态:校时完成(成功2个,失败0个)".